The receipt deserialization code is harder to read than it needs to be. Loops over XML node lists walk plain objects and then cast each one to a node by hand. One constructor call spells out a fully qualified, global-prefixed type name where the short name would do. Nearby code in the receipts model and extensions uses vague local names such as "dn", "translation2", "format2", misspelled "Verison" variables, and "fileInfo" for what is really a path string. I want this tidied so the code reads plainly. Behaviour must stay exactly the same, including the misspelled report keys, which existing reports depend on.

In the deserializer, each loop that reads test reports, exceptions, test set report fields, exception properties and info lines iterates with an object loop variable. It then turns each item into an XmlNode, mostly with "as" and once with a direct cast. SelectNodes and ChildNodes return XmlNodeList, which only holds XmlNode instances. So typing the foreach variable as XmlNode gives the same result as the manual conversion: the compiler inserts the cast, and no element can fail it. The SwUpdate construction uses global::SeldeTec.DeviceConnection.Model.SwUpdate, while the sibling save method in the receipts namespace already names the type as plain SwUpdate.

I'll declare the loop variable as XmlNode in every one of those loops and drop the separate conversion lines. I'll keep the existing "child != null" guards. They are now redundant, but removing them is a separate decision, and keeping them makes this edit clearly behaviour-neutral. For the constructor I'll use the short name SwUpdate. Before I do, I need to confirm that SwUpdate resolves to the DeviceConnection model type inside this file's namespace. A using for that namespace should cover it, and there must be no other SwUpdate in SeldeTec.DeviceReceipts.Model that would shadow it. If there is a clash, the qualification stays.

The other files get renames only. "dn" becomes displayName, "translation2" becomes translationKey, "format2" becomes formatArgument, and the "Verison" locals are corrected to "Version". In the save helpers, "fileInfo" becomes filePath, since it holds the string from Path.Combine, not a FileInfo. The string keys passed to GetSwUpdaterReportValue, "FromSwVerion" and "ToSwVerion", must not change. The comment beside them explains that those keys are what the report contains. The new fromSwVersion and toSwVersion locals in that getter don't collide with anything, because they are scoped inside it.

Nothing should change in behaviour, so the main check is that everything compiles without ambiguity. Existing tests should still pass, and a round-trip test is worth pinning down. It would serialize a TestSet and a SwUpdate through the save helpers, load them back, and compare test reports, exception messages, info lines and the localized software-update text.